The Nets start-subscription card no longer compiles against the updated shared code. The subscription-initiation response now comes from the Bob DTO subscription namespace and carries the payment page address in a different property. The Android navigation helper is also exposed differently. The card needs to build again and keep its behaviour: open the Nets payment page and report failures the same way.

Today `StartSubscriptionNetsCardFragment` passes `initiateInfo.NetsURL` to its web-view base constructor and keeps `CorrelationId`. In its failure path it pops the card and calls `CommonExceptionHandler.HandleCommonExceptionMsg` with `...NavigationHelper.NavigationManager.Instance`. Both no longer line up with the shared code. `InitiateSubscriptionCreationResponse` is probably now the type in `PELVARA.Bob.DTO.Subscription`, where the page address is exposed as `Result`. The other cards now pass the fully qualified `PELVARA.App.Droid.Utilities.NavigationHelper.NavigationManager` straight to the handler, without `.Instance`, which suggests `NavigationHelper` is now a type exposing the manager as a member rather than a namespace. So I import the DTO namespace and build from `Result`. I pass the manager the same way the sibling cards do, rather than adding a wrapper.

The `Framework.Extensions`, `NavigationHelper` and `Portable.IoC` usings then look unneeded, and the NavigationHelper one probably no longer resolves. The correlation id handling and the generic-error fallback when the handler returns false stay as they are. I still need to check whether `Result` can be null or empty before the page loads. A test should confirm the card loads the address from `Result`, and that a failure pops the card and shows the generic modal only when the common handler does not handle it.